An SPS code check does substring matching on the field value. So code 12 counts as present in a value like "123", and the method returns false when it shouldn't. Codes should match only as whole numbers, so nearby or longer numbers no longer count as hits.

Right now the loop over spsCodes turns each decimal code into a string and tests fieldValue.Contains on it. It returns false as soon as any code appears anywhere in the value. The comment already admits the flaw: a code of 12 matches "123", "512" or "1200", so the method rejects values it should accept. I could split fieldValue on separators and compare tokens, but I'm not sure which delimiters the field uses. So I'll use a regex with a negative lookbehind and lookahead for digits around the escaped code. That works whatever the separator is: commas, spaces, or other text.

Some edge cases. Regex.Escape matters because a decimal's ToString can contain a dot, and an unescaped dot would match any character. A code like 12.5 would also match inside "12.50" or "112.5" without the guards. The guards only check for digits, so "12.3" still matches code 12. The culture-dependent decimal formatting stays as it was. Tests should pin down that code 12 matches "12", "a,12,b" and "12" at either end of the string, and does not match "123", "512" or "1200".